Dock tabs can't really be closed or driven from the UI. The tab's close, close-all-but-this, float and dock-as-document commands do nothing. Close runs the close hook but never marks the tab closed or tells subscribers, so the dock manager keeps the tab in its list. Changes to title, selection, activity, lock, check and similar state never notify bindings, so the view goes stale. I want these commands to work and closing to mark the tab closed and announce it. Every state change should notify, so the docking UI stays in sync with the view models.

Right now the base dock tab view model has an empty InitCommands. That leaves CloseCommand, CloseAllButThisCommand, FloatCommand and DockAsDocumentCommand without values, so anything bound to them gets null. ExecuteCloseAllButThisCommand is also empty. Close only asks BeforeUserCloseTab and, if it passes, calls OnClose. It never sets IsClosed and never calls OnCloseEvent, so Closed subscribers are never reached. None of the property setters (IsClosed, IsActive, IsSelected, IsLocked, CanFloatInternal, ContentId, CanClose, Title, IsChecked) raise PropertyChanged. The comment on IsClosed says it plainly: DockManagerViewModel drops a document only on a PropertyChanged named IsClosed with IsClosed true, and the base never produces that.

The old comment pushes the job onto subclasses: an override of IsClosed that raises the notification is what would let a document leave the manager's list. I don't want every tab type to repeat that. Missing it in one subclass is a silent leak of a stale tab. The root view model now lists its screens in a DockManagerViewModel and opens many reference screens, so this comes up in many places. The base should own the behaviour. I'll have every setter call OnPropertyChanged with its property name, and IsClosed in particular will notify on every write. Overrides of the virtual properties can still add to this.

For Close, the order matters. OnClose runs first so the subclass can release what it holds. Then IsClosed is set to true, which fires the PropertyChanged the manager listens for. Then OnCloseEvent raises Closed through the weak event. If BeforeUserCloseTab returns false, none of this happens: no hook, no flag, no notification. I'll update the header comment and the doc comments on IsClosed, IsSelected and Close so they no longer say the base stays silent.

InitCommands will build CloseCommand over Close and CloseAllButThisCommand over its handler. FloatCommand and DockAsDocumentCommand get built from the class's execute and can-execute methods for floating and docking as a document. For close-all-but-this, I walk Root.Documents and close every document that isn't this one, comparing by reference. Closing a document makes the manager remove it from the list. Iterating the live collection while it shrinks would break, so I take a snapshot with ToList first, which needs System.Linq. The ArosCommon.Utility using looks unused; I'll drop it and check that the build still resolves FastSmartWeakEvent.

Some edge cases. Each close goes through Close, so a document whose BeforeUserCloseTab vetoes simply stays open, and the loop moves on. A tab built with a null root will throw if close-all-but-this runs on it. That only matters in tests, and nothing there needs the command. Closing a tab twice sets IsClosed to true again and raises Closed again. I'll check whether the manager tolerates a second notification for a document it has already removed; it probably does.

The tests should use a small subclass built with a null root that can veto through BeforeUserCloseTab. Executing CloseCommand should produce exactly two observations in order: a PropertyChanged for IsClosed with IsClosed already true at that moment, then Closed. That pins both the ordering and the absence of stray notifications. A vetoed Close should leave IsClosed false and produce no PropertyChanged and no Closed at all. The manager holds a WPF DockingManager, so it can't be built in these tests. The test targets the notification contract the manager depends on.